Some local variables in this code have meaningless names. The tree-node builder uses `yeah`, and the pipe-editing loop uses `rob` for the pipe editor. Readers have to trace each one back to work out what it holds. These should get names that say what they are, with no change in behaviour, so the code is easier to follow and review.

In the node-building loop, `yeah` is a `TreeNode` made for each entry in `TypesComm`. It gets a `SetInitDataCommunic` tag and is added to `MyNodes`. In the pipe loop, `rob` is an `EditorCommunic` wrapping `trub`. The loop calls `SETTER_DIA` on it, calls `SET_ZAL_LEFT` when `Zal1` is non-zero and `j == 0`, and calls `SET_ZAL_RIGHT` when `Zal2` is non-zero and `j` is the last index. Neither name tells the reader any of that. I'll rename them to `typeNode` and `editor`. Those names say what each object is, and they don't clash with the nearby `type`, `trub`, `tr` or `setter`.

This is a rename only. I'm keeping `yeah` declared outside the loop rather than moving it inside, and I'm leaving every condition and call exactly as it is, so the behaviour can't change. Both variables are locals, so nothing outside their methods refers to them. A companion file gets the same treatment, with `objeie` becoming `exploded`. No new test is needed: the build and the existing behaviour of node creation and pipe depth setting are enough to show nothing shifted. I'll still check that each old name is gone from its scope.